Stealth never wears off. After a player buys charges and spends one, the stealth effect stays on the player indefinitely, so predators never detect them again for the rest of the run. One charge becomes permanent invisibility, and the charge counter, which is saved, stops mattering. Stealth should last a limited time and then end on its own: the effect object goes away, predators can detect the player again, and another charge can be spent. Separately, eating a honeycomb has no automated coverage. Holding Eat should consume the comb, raise hunger, and award coins and XP.

While `Variables.isStealth` is set, `Update` in `StealthEffectController` only rotates the effect transform. The class has `endStealth`, a `currentStealthTimer`, and what is probably a `stealthDecrementRate`, but as far as I can tell nothing counts the timer down or calls `endStealth` on its own. That means a charge, once used, never expires. The current gameplay test hides this. It asserts that "DetectFox" never appears anywhere in the output, and it checks the saved `stealthCounter` of 4 right after the single use. Nothing in it ever waits for stealth to run out.

The fix belongs in `Update`. While `currentStealthTimer` is above zero, I reduce it by `Time.deltaTime * stealthDecrementRate`. Otherwise I call `endStealth`. I could use a coroutine or `Invoke` started when stealth begins, but the timer field and the end method already exist. Ticking the timer in the frame loop keeps things in one place, and it respects pausing through `deltaTime`. One thing to check is that the else branch runs on every frame once the timer is gone. That is fine only if `endStealth` removes or disables this object, or is otherwise harmless to call repeatedly. The test expects "no object StealthEffectAlternative" afterwards, which suggests the effect is destroyed, but I need to read `endStealth` to confirm this. I also need to check where `currentStealthTimer` is set when stealth starts. If it starts at zero, the effect would end on its first frame.

The stealth test then grows to cover the whole lifecycle. After the existing health check, it waits 93 seconds, which should be long enough for stealth to lapse. It then shows `StealthEffectAlternative` and expects it gone. It taps `btn_Stealth` again and expects `btn_Stealth/lbl_StealthCounter` to read 3. The saved `stealthCounter` should become 3, and coins stay at 500. The "no DetectFox" assertion has to be narrowed to the output before "> wait 93". Once stealth ends, the fox is allowed to detect the player again, and I don't want the test to depend on whether it does. I rename the test so it says the stealth ends.

While I'm in this file, I'm adding a honeycomb test. It uses the veteran save and turns west. It walks with the stick for 13.6 seconds, stops, and waits. Then it checks that `EatButtonPanel` is at full alpha and holds `btn_Eat` for 2.2 seconds. After that it checks that `HoneyComb` no longer exists. It also checks that the second `HungerBar` fill reading is greater than the first, that `CoinsWon` shows "+10$", and that `XPWon` shows "+2XP". These timings depend on the scene layout, so they need confirming against the running game.